Listeners that subscribe to the banner manager's clicked or loaded events after the banner is attached never receive them. Only handlers that were present when the banner was wired up get notified. Anyone who subscribes to the manager should hear every banner event, whenever they subscribed.

The manager wires its banner in two places: where the banner component is picked up (under the `m_banner != null` check) and in the setter that assigns `m_banner`. Both do `m_banner.onBannerClicked += onBannerClicked` and the same for loaded. That passes the manager's current delegate value to the banner, which is a snapshot of its invocation list at that moment. A handler added to the manager afterward changes only the manager's own field, so the banner keeps calling the old list. The existing comment already says so.

I'll subscribe the banner to private relay methods on the manager instead. Each relay raises the manager's event as it stands when the banner fires. The relays need a null check for when nobody is listening, and both wiring sites must switch to them. Re-wiring the banner each time a listener is added would be clumsier and easy to forget. Whether an old banner still holds the relays after the setter replaces it needs a separate look. A test should subscribe to the manager after the banner exists, make the banner fire loaded, and assert that the handler receives that same banner.